The Excel report writer is hard to read and maintain because its local names say nothing. The three worksheets are held in `hs`, `ds` and `ls`, and the detail column headers sit in `ds2`, which reads like another sheet rather than a string array. Anyone changing what goes onto the summary, detail or checklist sheet has to trace back which variable is which. I want the report-building code to read clearly, with names that say what each thing is. The generated workbook must stay exactly as it is: same sheets, same order, same cells, same colours.

The report writer starts a hidden Excel instance and turns off DisplayAlerts. It adds a workbook and names the first sheet 汇总. It then adds 明细 after it and 检查项清单 after that, passing the previous sheet as the After argument so the order holds. The summary sheet gets a title, a timestamp, the tool version, the pass, warn, fail and info counts from AppState.Count, and a per-check table that BuildCheckStat fills from row 13. The detail sheet gets eight headers and one row per result, with the result cell coloured by verdict. The checklist sheet is filled from CheckList. Each sheet is then autofitted over its own column range.

The trouble is the names. `hs`, `ds` and `ls` are two letters each, and `hs` for the summary sheet doesn't clearly match 汇总. Worse, `ds2` is the header array for the detail sheet. Its name suggests a second detail sheet, so someone skimming the detail loop could mistake which object gets written to. Nothing is functionally wrong here. The cost is in reading and editing, especially since the Excel objects are probably late-bound. A mix-up between two variables would then only show up as wrong output, not as an error.

I'm renaming them to `sumSheet`, `detailSheet`, `listSheet` and `headers`. Those names line up with the comments already marking each block (汇总, 明细, 清单). The code also invites a bigger restructure, such as splitting each sheet into its own helper method, since the blocks are already separated by comments. I'm not doing that now. It would move the COM object lifetimes and the surrounding try handling around, and the aim is a change that can be checked by reading alone. `r`, `cr`, `rng` and `wb` stay as they are. They're conventional and short-lived, and renaming them adds noise without adding clarity.

Every use has to move with its declaration. That includes the sheet passed as the After argument when the next sheet is added, the argument to BuildCheckStat, and the three AutoFit calls on columns A:F, A:H and A:D. If a local reference is missed, the compiler catches it as an undeclared name. A misspelled member on a late-bound object would not be caught that way, so I'm only touching variable names, not member accesses. Cell coordinates, string literals, the BGR colour values in the switch, and the row arithmetic (the sequence number is r - 1 because data starts on row 2) all stay as they are.

The same naming cleanup is going through the related code. In the KB and check code, `jv` becomes `verdict` and `g`/`a` become `det`/`adv`. In BuildCheckStat, `rrow` becomes `row`. In the checklist builder, `L` becomes `table`. In the icon drawing, `bg2`/`bgb` become `backdrop`/`backdropBrush`. In the save handler, `g` becomes `outPath`. None of these change behaviour either, and this file's calls into BuildCheckStat and CheckList keep the same signatures.

A test should confirm that the output is unchanged. Generate a report from a fixed set of results and check three things. First, the sheet names and order are 汇总, 明细, 检查项清单. Second, the summary counts and the per-check table starting at row 13 match the results. Third, the detail rows have the same values and fill colours as before, and the checklist has one row per CheckList entry under its four headers. Comparing that workbook against one produced before the rename is the most direct check.